Other code needs a yes/no answer to one question: is a customer code a real Almas customer whose support has not lapsed? Today only the Fentedor-flavoured check exists. It is loosely typed and is not clearly tied to the Almas accounting database. Without a plain Almas check, callers cannot reliably refuse unknown or expired customers.

The existing IsCorrectShomareMoshtariFentedor goes through classFentedor. According to its summary, classFentedor uses the same catalog as classAlmas. The method takes an untyped parameter and builds a DataTable by hand. Callers that work against the Almas accounting data, probably the ticket flow, want a check that names that source directly, takes a String and returns a Boolean. I'd rather add a small dedicated function than bend the Fentedor one, whose other callers I shouldn't disturb.

The function runs a lookup against tblMoshtariha through classAlmas.GDtTB. Single quotes in the code are doubled so the literal stays intact. It returns true only when a row exists and PoshtibaniMonghazi reports False. Because it uses AndAlso, PoshtibaniMonghazi is called only for customers that are actually found. Tests should cover four cases: a known customer with current support returns True, a known customer whose support has lapsed returns False, an unknown code returns False, and a code containing an apostrophe runs without error and returns False.